A non-numeric value after the count option silently resets the count to zero instead of being ignored like other bad input. Failures also only print an error and leave the program with a success exit code, so scripts cannot tell that generation failed.

In the argument loop, the count option calls int.TryParse straight into count. When parsing fails, TryParse writes zero to its out argument, so "--count abc" wipes out whatever count held, whether the default or an earlier "--count 5". The comment above the loop already promises that unknown flags and missing values are ignored and that a later repeat overrides an earlier one, and a bad number should behave the same way. Parsing into a local and assigning count only on success keeps the prior value. I will widen the comment to cover this. Negative or zero numbers still parse and pass through unchanged, and that is not something I am addressing here.

The catch block writes "ERROR: " plus the message and then simply returns, so the process exits with code zero. Calling Environment.Exit(1) there gives callers a failure signal, and the printed message stays the same. Tests should check that "--count 5 --count abc" keeps five, that "--count abc" alone keeps the default, and that a run which hits an exception exits with code 1.